The PID loop resource still uses the old relationship type when it attaches its three analog value sub-resources (process value, setpoint, output). It also uses the old engineering-unit member names for seconds and percent. The shared relationship and unit definitions have been consolidated, and the sibling IP resources have already moved to the new names. The PID resource should build and behave the same way against those definitions. That means it must still own its sub-resources, rename them when the loop is renamed, and give its timing, COV and bias properties the right units.

Right now, when the PID resource creates its child analog values, it creates three inactive BacnetIPPidAnalogValueResource instances. It sets each one's name, unit and ValueType, saves it, and links it to the loop with ResourceManager.AddRelation using ResourceRelationshipType.SubResource. Later, the ObjectName change handler looks up relations where this resource is the source and the target is a BacnetIPPidAnalogValueResource. It only rewrites the name prefix on relations whose type is SubResource. The property setup passes EngineeringUnits.UnitsSeconds and EngineeringUnits.UnitsPercent, either straight to PropertyWithUnits or through UnitsManager.GetUnit.

The shared definitions have moved on. The other IP resources now express ownership with ResourceRelationshipType.SingleOwnership: the floating output pairing used Mandatory, and the trend log association used AssociatedProperty. The unit members are now normalized names such as Seconds, Milliseconds, Milliamperes and, presumably, Percent. The old names used here probably no longer exist, or at least no longer match what the rest of the IP configuration uses. This file has to follow the same vocabulary.

I could try to keep a local alias for SubResource or map it somewhere. The rest of the code, though, has collapsed its ownership-style relations onto a single SingleOwnership value. An alias would just leave one more inconsistent spot. The PID-to-child link is plain ownership, with the children created and named by the parent, so SingleOwnership fits it directly. For units, I replace UnitsSeconds with Seconds and UnitsPercent with Percent. I keep the existing call shapes as they are: CovMinSendTime and CovPeriod still go through UnitsManager.GetUnit, and the others pass the enum member directly. Changing how base units are supplied is not part of this task.

The important coupling is between creation and lookup. The rename handler filters on relation type. If I change AddRelation to SingleOwnership in the three creation calls but miss the check in the ObjectName handler, nothing fails loudly. Renaming the loop would simply stop renaming its children. So all four uses have to change together. I also need to check BacnetIPPidAnalogValueResource. The comment says AddRelation triggers NotifyRelationAdded, which computes the index from ValueType. That handler probably also tests the relation type, and it has to accept SingleOwnership too. Otherwise, index computation would silently stop.

Persisted projects still need a look. If relation types are serialized by name or by value, a project saved with SubResource relations has to load into SingleOwnership. Otherwise existing PID loops would lose their children on reload, or the rename filter would skip them. I expect the framework change that introduced SingleOwnership to handle this migration for Mandatory and AssociatedProperty as well, but I want to confirm that it covers SubResource too. There is also a wider concern: other code may search a resource's relations for SingleOwnership without also filtering by target type. The trend log helpers, for example, use Find on the first SingleOwnership relation. In the trend log lookup, the relations are already narrowed by resource type (BacnetIPTrendLogResource, IPResource), so PID children should not get picked up by mistake. Even so, the unfiltered path in the association helper deserves a check.

A test should create a PID loop with its sub-resources and then check three things: there are exactly three relations of type SingleOwnership to BacnetIPPidAnalogValueResource targets, each child's ValueType-derived index is correct, and changing the loop's ObjectName rewrites each child's name prefix while keeping the " Setpoint" and " Output" suffixes. The test should also assert that IntegralTime, DerivativeTime, RampTime, SaturationTime, CovMinSendTime and CovPeriod resolve to seconds, and that Bias resolves to percent. Ideally it also loads a project saved with the old relation type and confirms the children are still attached.